Several problems in the Tx editor document's save and load paths need fixing. Metadata with non-Latin text, such as a Greek recovery id, is mangled when a document is saved to memory and loaded back. A failed file save is only logged, so callers cannot tell it failed. If the text control rejects a document during a load from memory, the document stays locked, and the editor is left unusable. The cleanup pass can also fail on a jump point that has no range. Callers need faithful round-trips, reported failures and a document that stays usable after errors.

SaveToMemory currently builds metaData by casting each char of the meta string to a byte. LoadFromMemory reverses this by casting each byte back to a char. Any character above 255 loses its high bits, so a recovery id like "Ωμέγα" comes back as garbage. I'll use System.Text.Encoding.UTF8 for both directions: GetBytes on save, GetString on load. That is lossless, and it keeps plain ASCII metadata byte-identical to the old cast. The autotext code does the same byte-to-char loop for its header string in SetAutotextFromMemory, so it has to switch to UTF8 as well, or the two readers would disagree about the format.

LoadFromMemory increments Locked, clears the control and then calls LoadFromMemory on the TXTextControl. If that call throws, the decrement never runs and the document stays locked. I'll wrap only that call in a try/catch that decrements Locked and rethrows, so the caller still sees the original exception. I won't use a try/finally around the whole method, because I haven't checked how the later code in the method balances the lock and I don't want to change its flow. SetAutotextFromMemory has the same gap. There I also need to reset LockWindowUpdate, log the error and throw IaTxException, the same exception type the file-save failures will use. A test should feed RTF the control can't read, such as a \u99999 escape, and assert that an exception is thrown and Locked is back to 0.

In Save, a zero return from txDocument.Save in either the TX or the RTF format is traced as FATAL and then followed by a bare return, so the failure is silent. I'll throw IaTxException with a message naming the format. The throw sits inside a try whose catch (System.Exception exc) body I still need to read. I have to confirm it passes the exception on to the caller rather than swallowing it, because the test will expect IaTxException when saving to a path inside a directory that doesn't exist.

The cleanup loop marks a jump area for deletion when ToDelete is set or Range.Delete is true. A jump point whose Range is null throws a NullReferenceException there. I'll add a null check on Range before reading Delete. A null range then simply doesn't count as deleted, and ToDelete still decides on its own. Beyond these, the round-trip test should check that the RecoveryId survives SaveToMemory and LoadFromMemory, and that Locked is 0 afterwards.